Adding a combination to an existing registration should create check-item rows for that combination's detail items, each tagged with the combination it came from. Refunding the combination should remove those rows again. The checked state of a person's meal depends on these rows, so the registration tests need to pin down that they appear and disappear, not just that the prices and amounts due are right.

The add-and-refund test creates two combinations, 心电图 and B超, registers a client, and adds both through AddandremoveitemBF. It then refunds B超 twice through TuifeiremoveitemBF. Its assertions cover only the empty err after the add and the first refund, pay_price, should_pay, the remaining row in Items, and the "记录不存在" error on the second refund. Neither combination has a tc_com_detail row, so there is nothing for the code to turn into tj_check_item rows, and the test cannot tell whether check items are written or cleaned up.

I'll give c2 one detail row and reuse c2 for com_detail_id, com_id and item_id. That relies on NewCom returning a fresh id, which probably also keeps it from colliding with existing detail or item ids. I'll count tj_check_item rows for this reg_id where place equals c2, rather than matching on item_id. place is the column that links a check item back to its combination, and Upd_Tj_Pesion_meal_state probably keys on it. The count should be 1 right after the insert and 0 after the first refund. c1 keeps no details, so it adds no rows and does not disturb the count. I'll keep the query in one string and reuse it for both checks. The other registration paths get the same treatment: group registration and PersonReg should also set place from the combination.